The skill and pet tests drive the UI by reaching into the scene: they click GameObjects they fetched from components, call a list's pointer handlers by hand, and wait by counting frames. That is not how a player plays. A hidden or unreachable button, or a list that no longer takes a real drag, can slip through. Frame counts also tie the tests to the frame rate. I want every step of these tests written as the player would do it: tap shown objects by name or path, drag lists, and wait in seconds. Only what is then on screen or saved should be asserted.

Today these tests go through `Map.Click`. Given a name, it looks the object up with `Engine.Find` and asserts that it is active in the hierarchy. Given a GameObject, it clicks whatever the test fetched, often from component fields such as `Shop.childs[id]`, `User.skills[1]`, `User.pets[0]` or a card transform, and then runs one frame. The helpers `OpenShop`, `Buy` and `OpenUser` wrap this, and `OpenUser` adds `Scene.Frames(6)` between closing one panel and opening the user panel. The drag test is the weakest part. It calls `list.OnPointerDown(Pointer)` and `OnPointerUp(Pointer)` itself and moves the mouse around those calls, so nothing checks that a real press on `SelfWrittenList` reaches the handler.

I want each test to read as a script of taps, drags and waits. `Scene.Play` already takes typed lines, and `Map.Enter` now uses it for the R key. So I move every interaction onto it. Rows, slots and cards become paths: `SkillRows/3`, `UserSkills/1`, `SkillCards/5`, `PetCards/0`. A tap then finds the object by what is on screen, not by what a component remembers. `Map.Click` goes away, so nothing can fall back to clicking a held reference. The state reads stay as they are, for example `Shop.childs[3]` sibling indices, `row3.sizeDelta`, `Map.Saved` and `User.skillNameText`. Those check results, not how the player got there.

Waits change from frames to seconds. I keep the same ratio for these waits so the timing of each test stays the same: six frames become `wait 0.3`, ten become `wait 0.5`, two become `wait 0.1` and five become `wait 0.2`. `OpenUser` becomes the inline line "CloseSkill, wait 0.3, OpenUser". The one-line `Buy` remains because it repeats often. The long setup in the level-up test collapses into one script. The self-written-list test gains a `wait 0.3` after opening the shop. The panel probably has to settle before I read `grids.localPosition` at -3119.

Some paths need a check before I trust them. `SkillCards/5` and `PetCards/0` rely on cards being named by id, and the assertion `Assert.Equal("5", card.name)` supports that. The pet slot test used to click `User.pets[0]`, the first slot, which holds pet 1. I write that tap as `UserPets/1`, so I must confirm how the user panel names its pet slots. `UserSkills/1` stands for `User.skills[1]`. The locked-row tap `SkillRows/2` followed by `CancelBuySkill` must still leave the saved ids at "3;1".

For the drag I use `drag SelfWrittenList` with the target and two offsets. The list follows twice the drag, so 100 up moves it from -3119 to -2919. Drags of 5000 and -5000 pin it at 3119 and -3119. The release check used to move the mouse only 100. I make it 5000 and wait 0.2, so a list that still followed after release would visibly jump and the assertion at -3119 would catch it. Outside this file, the menu test now drags `MenuList` for real. That only works if the scroll rect has a content larger than its viewport, so the menu build in `GameScene` gets a `MenuButtons` content. Its buttons must hang under that content, or the drag moves nothing. The menu open and close checks also become `Engine.Find` checks on shown buttons. `SoundTests` sets its sliders through `set` lines.

The tests should then pin down the same behaviour as before, reached only through input. That covers prices, gold dropping to "0", the saved "0,5" after a swap, cards offered for skills bought after the panel opened, the row grow and shrink sizes 320 and 230, lock tips such as "在3级时解锁", and the user panel still active after 0.1 seconds but gone and reset to zero after another 0.2.